The LINEUP, HERO and BAG function IDs are 107, 108 and 109, which do not match the numbers the main menu uses for the same line-up, hero and bag functions. Screens that check or open these functions by name therefore point at different IDs than the menu does. They should resolve to the same functions the main menu uses.

Right now the enum gives LINEUP, HERO and BAG the values 107, 108 and 109, placed in sequence between FUNCTION_ID_SOUL_SHOP at 106 and TUTORIAL_FINISH at 110. Those values look like they were simply appended in order. The main menu names these functions by other numbers, 99 for line-up, 127 for hero and 126 for bag. Any screen that uses these three members is probably asking about function IDs the table never defines for those features, so unlock checks or navigation can disagree with the menu. I will repoint the three members to 99, 127 and 126 and change both the C# value and the ProtoEnum Value attribute, so that protobuf serialization carries the same numbers. I will keep the member names, because callers use them. I will also add a comment explaining why these members are out of sequence.

I still need to check that no other member of this enum already uses 99, 126 or 127. Duplicate values would make value-to-name mapping ambiguous for protobuf. After the change, 107 to 109 are unused, so any stored data or schema that still expects those numbers has to be checked. A test should assert that LINEUP, HERO and BAG equal the IDs the main menu uses.